The global application handlers spell out the full namespace path every time they call the shared business helper, `pelrilor.bll.bizObject`: error logging, session start, the bookmark check, thumbnail lookups, request-parameter checks, PDF redirects and referrer logging. Other parts of the project already call it simply as `bizObject`. We want every caller to use that one short name, so that where the helper is declared can change without breaking the application file and the other callers. Behaviour must stay exactly the same: same logging, same rewrites and same redirects.

Right now the application class in namespace ASP reaches the helper only through the fully qualified `pelrilor.bll.bizObject`. It does so about a dozen times. It logs errors with the inner exception, message, stack trace and request URL. At session start it calls `newSession`, and if `UseBookmarks` is true it hands off to `pelrilor.user.bll.bizUser.checkCookie`. In request handling it calls `getThumbnailPath`, `IsNumeric`, `goodRequestParam` and `getSeferByName`. It also logs the mimevia, adword and Google-referer redirects. All of these except the `checkCookie` hand-off are static calls on the same class. The long prefix is the only thing tying this file to where that class is declared.

Other code already uses the bare name. The database provider setup in `pelrilor.db` builds its SQLite connection strings from `bizObject.appDataPath`. A rambam business class catches exceptions and logs them through the same helper, and I am shortening its call too. That class lives in `pelrilor.rambam.bll`, not `pelrilor.bll`. For the bare name to resolve there and in ASP, the helper is probably reachable from the global namespace, or there are matching using directives. I still need to confirm which one it is, so I know the short name binds to the same class in every file. If it does, the qualified spelling is redundant at best. At worst it is a compile error once the class is no longer under `pelrilor.bll`.

I could add a using directive for `pelrilor.bll` at the top of this file and leave the calls alone. Or I could keep the full paths and edit them if the class ever moves again. Both keep this file bound to one namespace string, and that is exactly the coupling I want to remove. Writing plain `bizObject` at each call site matches the rest of the codebase. It also lets new code in ASP, such as controls that render from the helper's data, use the same short form. I am leaving `pelrilor.user.bll.bizUser` fully qualified. It is a separate class in a separate namespace, and nothing here says it moves.

Since only names change, there are few edge cases. The one real risk is ambiguity: another type called `bizObject` visible in ASP or in the rambam namespace would make the short name bind to the wrong class or fail to compile. I also need to find every remaining `pelrilor.bll.bizObject` in the project, including the files I am not touching now, and treat them the same way. A leftover full path would fail to build if the declaration has moved. The catch blocks around logging keep their current shape. A failure inside `logErrs` is still swallowed just as it is now.

Behaviour should not change, so the main check is a clean build of every project that references the helper. After that, a smoke test should confirm that session start still calls `newSession` and honours `UseBookmarks`. Thumbnail URLs should still serve images, and numeric last segments and good request params should still rewrite to the same pages. PDF paths should still return a 301 when `getSeferByName` finds a match. A forced error should still reach `logErrs` with the URL appended.